Digest and report emails from entity-events subscriptions go out under the generic entities-events notification type, so they cannot be told apart from other subscription notifications. Digests and reports should carry a notification type of their own, so that their delivery and history can be handled separately.

When the dispatcher has items or a report, it builds the body and picks the subject, either "Subscription.Report.Subject" or "Subscription.Digest.Subject". It then calls _sender.Send with UserNotificationType.EntitiesEventsSubscription. That value is a catch-all, so anything downstream that keys on the notification type sees a digest or report the same way as any other entities-events subscription notification. The fix is to pass a dedicated value, EntitiesEventsSubscriptionDigest, and leave the parameters, subject, body and timestamp as they are. Reports and digests share one type here, because they already share one code path and differ only in subject and body. Splitting them further is not needed for this task.

The subscription-ended dispatcher gets the matching change, moving from SubscriptionEnded to EntitiesEventsSubscriptionEnded. The enum itself has to gain both values. I still need to check whether the enum is persisted numerically and whether the old values are read in filters or templates anywhere, since existing notification records would keep the old type. A test should assert that a digest send and a report send both reach the sender with EntitiesEventsSubscriptionDigest.